When a claimed mission's success popup opens, the reward rows are laid out against the reward list's previous size and not the size computed for the current rewards, so they can sit in the wrong place. Each row should line up from the top of a list sized for these rewards.

Right now the popup clears lootItems, builds one row per entry in rewards, and only then sets scrollCanvas's sizeDelta from lootItems.Count. The row positions are probably computed relative to the canvas rect, with the top at half its height. If so, each row is placed using whatever height the canvas had before, from a previous popup or the prefab default. Resizing afterwards does not move rows that are already placed.

The fix is to size the canvas before the loop. At that point lootItems is still empty, so I base the height on rewards.Count, which is probably one row per reward. I keep the same formula, including the minimum of 3 rows. The test should claim a mission and check that each active QuestLootMenuItem has a local y equal to START_Y + i·INTERVAL_Y plus half the canvas rect height. That requires START_Y and INTERVAL_Y to be reachable from the test.